After saving and loading a game, doors whose facing points left or up come back wrong. A facing component of -1 is restored as 255. Loaded doors should keep exactly the facing they had when saved, so the reloaded level behaves the same as before saving.

When the save code writes each door in main.level.doors, it casts d.dir.X and d.dir.Y to byte. The load code reads them back with ReadByte into a new Vector2. A component of -1 is written as 255 and read back as 255. The existing comment even says so. Any door facing left or up therefore has a bogus direction after loading, and whatever uses Door.dir afterwards probably misbehaves. Writing and reading the components as sbyte keeps values from -128 to 127. That comfortably covers -1, 0 and 1, keeps the same one byte per component, and leaves the rest of the record layout unchanged. I could widen the fields to int like position, but that changes the size for no gain. Older saves will probably still decode 0 and 1 the same way, but saved -1 components come back as -1 instead of 255.

Both sides have to change together: the write casts and the ReadSByte calls in the door loop. The outdated comment goes too. A round-trip test should compare door facings before and after save/load. Adding them to the test's Seen summary does this, so a level with left- or up-facing doors catches any regression.